Some of the travel and world code is harder to read than it needs to be. It has vague local names like arr, za and num, throwaway temporaries, casts that seem unneeded, and magic numbers such as 3600 where a calendar constant exists. I want this tidied up so the code reads clearly, without changing what the game does.

In the calendar TimeSpan's ToString, each branch casts the divisor to float before dividing m_time by DAY, HOUR or MINUTE, then formats with "F1". I want to drop those casts. That is only safe if m_time or the constants are floating-point, so I need to check their declared types first. If both were integers, removing the cast would switch to integer division and quietly lose the fraction, so 1.5 days would print as "1.0 days". A test should pin exactly this: a span of a day and a half still formats with its fractional part. Similar spans near the hour and minute thresholds should be checked the same way.

In UpdateVisible, the array from GetNeighborCoords is named arr. I rename it to neighbors. It still seeds neighborCoordsList and drives the loop, so the logic is unchanged. In another file, the literal 3600 becomes WorldCalendar.HOUR, assuming that constant really is 3600 seconds. The starvation local za becomes damage, the loot index num becomes index, and single-use temporaries are inlined. Exploration, consumption and starvation behaviour should stay the same.